In the ADRC-ST reimbursement file, the return records that point back to an earlier invoice put the wrong value in N_ITEM_REF. Record 1220 is one of them: it carries the return of a sale to a consumer. The field gets the item's position in the return document itself, when it should get the item number in the referenced invoice. The tax authority cross-checks the referenced key against that item number, so a wrong value breaks the link to the original sale. The file should report the referenced invoice's item number in every such record.

Today each Bloco1 writer for returns fills _chave_Ref from ChaveReferenciada, which is correct. It then fills _n_Item_Ref from LineNum, which is the line of the return document. That is the bug. The key and the item number end up describing two different documents. Record 1220 has it, and so do the writers that take a devolucaoFiscalizada, a devolucaoSaida and a db row. All of them follow the same pattern. The data objects already carry LineNumReferenciado next to ChaveReferenciada. The fix is to read that property in every writer that sets _n_Item_Ref, not only in 1220.

I won't offset LineNum or derive the value by another route. The line in the return and the line in the original sale are unrelated. Only the referenced line number answers what the layout asks. An open point is how LineNumReferenciado gets filled upstream. If it defaults to zero when the query does not load it, the file will print 0, so the loader probably needs a look. I also need to check whether N_ITEM_REF is meant to be 1-based while LineNum is 0-based.

The test builds a RessarcimentoADRCSTDevolucaoSaida with LineNum 0 and LineNumReferenciado 3. It runs Registro1220.Append for item P001 and checks that the line ends with the referenced key followed by "|3". The two numbers differ on purpose, so the old behaviour fails the test.